When I copy the same column base connection from the Advance standard into the User standard twice, under two names, the copies do not reliably end up with a complete set of parameter rows each. After Apply, every copy should have its own full set of base plate parameter rows in the user database, with no rows missing, shared or overwritten.

In the copy loop over `m_ItemsChild`, each copied parameter row gets its key from `nAtKey += i`. That is a running sum, not a step of one: the first row keeps the starting key, the second adds 1, the third adds 2 more, and so on. The keys spread out with gaps, and they rely on one starting value that is never checked against the table again. A later copy probably starts from a key chosen elsewhere, and the two ranges can overlap. Then one copy's rows may collide with or replace the other's, which fits the symptom of a second copy not getting its own rows. Changing the sum to `nAtKey += 1` would remove the gaps, but it would still trust one stale starting key.

So I will ask `dbReaderUtility.getNextAvailableKey(ParamSetTable, out nAtKey)` for a fresh key on every row. I still need to confirm that this lookup sees rows already added to `ParamSetTable` in memory during the same loop. If it does not, every row would get the same key. The other fields stay as they are: each copied row still points to `nNewKey`, and the rest are copied unchanged.

The test makes two copies, "Base one" and "Base two", and checks that both names appear under User/Standard. After Apply it checks the user database: one profile; two configs, two input sets and two geometry conditions; six `AutoConnectionParamSetItems_BasePlate` rows in all; and exactly two rows with `NameOnFiler = 'AnchorCount'`, one for each copy.